The ClonableStack<T> wrapper in MS.Internal.Xml.XPath has bits of pointless noise. One is a redundant cast of an argument pointer to void** when it already has that type. Another is a copy of the native Clone result into a second local before wrapping it. These make the interop code harder to read and review against its siblings. The wanted outcome is tidier code with exactly the same runtime behaviour. That means the same native calls, the same exception handling and the same null handling for a zero result.

In the constructor taking an IEnumerable, the argument buffer comes from stackalloc as a void** already. Yet it is cast to (void**) again when passed to il2cpp_runtime_invoke. In Clone, the native return pointer intPtr2 is copied into intPtr3 right after the exception check. The zero test then uses intPtr2 while the wrapper is built from intPtr3. Both names hold the same value, so the split only invites a reader to wonder whether they can differ. I want to drop the extra cast and the extra local and build the new ClonableStack<T> straight from intPtr2. The same tidy-up is going through the selection iterator and FollowingQuery wrappers, so this file should match them.

Nothing semantic moves. RaiseExceptionIfNecessary still runs before the result is inspected. A zero pointer still yields null. A non-zero pointer still gets a fresh wrapper around a separate native object. I am not touching the static constructor or the method-info pointer fields, which keeps the change reviewable as pure cleanup. The code needs no other changes. For a test, I would pin down three things. Clone on a populated stack should return a distinct wrapper with the same contents. Changes to the clone should not show through the original. Constructing from a collection should still surface native exceptions as managed ones.